Several test classes each write their own code to put a PNG map into a run's "Custom Maps" folder. They build the pixels by hand from flat indices and repeat the directory setup every time. Tests should be able to describe a map by its width, height and which cells are land, with one shared way of writing it.

Right now HostRun gives each test a temporary DataPath, a File helper for relative paths and a Run method, but nothing for writing maps. PlatformTests, EditorTests and MenuTests each create a Texture2D and fill it using a lambda over flat indices such as i % 70 and i / 70. They then create the Custom Maps directory and write the encoded PNG to disk. The index arithmetic makes the land shapes hard to read, and each copy can drift from the others. I'll put a single method on HostRun that takes a name, a width, a height and a land predicate over (x, y). Land is black and everything else is white, because that is what all three tests already use. HostRun owns the data folder, so it is the natural home, and it is better than a separate static helper.

The method will map index i to x = i % width and y = i / width. That is row-major order, the same as the existing call sites, so it gives identical pixels. Only the File helper clashes with the File class inside HostRun, so the write has to name System.IO.File in full. Each caller then becomes one line. EditorTests keeps its original condition i < 2600, rewritten as y * 60 + x < 2600. MenuTests' Png helper just forwards with x < w / 2. The existing tests that load these maps should still pass unchanged, and that confirms the pixels are the same.